In the positions page footer update, the local named `m2m` actually holds the pinned book total, while `total` holds the live summed P/L (the mark-to-market). The names are swapped relative to their meaning, which invites mistakes when the footer logic is next touched. The footer values must not change.

Right now `total` is the sum of `Pl` over `liveBook`, which is the live mark-to-market. `m2m` is either that same sum in a filtered view or, unfiltered, `_bookTotal` (or the live sum) plus the drift since `_m2mSnap` was pinned. That is a book total, not M2M. Both are then passed to `Fill` as its second and third arguments. I'm fixing the naming so the live sum is `m2m` and the pinned figure is `bookTotal`. The pinning of `_m2mSnap` from the live sum stays as it is.

This is purely a rename. The argument order into `Fill` stays the same: the book figure goes second and the live sum third. `realised` and `brk` are still zeroed for a filtered view. I'm not reordering `Fill`'s parameters; I'd probably check that they are named consistently with the new locals. A test only needs to confirm the footer shows identical values in filtered and unfiltered views before and after, including the first call that pins `_m2mSnap`.